A math bar's height is wrong when its buttons wrap onto several rows. The bar can end up shorter than the rows it draws, so the last buttons fall outside it and can't be reliably clicked. A button built from an image also fails to paint if its image is later replaced by text. The bar should size itself to every row it draws and lays out for clicks. Setting Collapsed in code should resize it the way a title click does. Both kinds of button should paint without errors.

SizeToPerform decides whether a button fits on the current row using that button's own width. OnPaint and GetButtonIndex wrap using the previous button's width, so the bar's height is worked out from a different layout than the one painted and hit-tested. In the SyroDor copy, the wrap branch also resets the row offset to 0 instead of starting it at the wrapped button's width. With a 70-wide bar holding a 40-wide button and then seven 20-wide ones, the sizing check puts the first small button next to the wide one. The painted layout gives four rows: the wide one alone, three, three, then one. I'll make SizeToPerform use the same rule as OnPaint, with the first button always joining. Changing the other two instead would shift layouts people already see.

Other fixes go with this. The Collapsed setter only invalidates today; it should also recompute Size and raise SizeChanged. SizeChanged should pass the bar as sender, not the delegate itself. A release outside the title should clear titlePressed. button_InvalidateMe must tolerate a null InvalidateMe. Gradient brushes get disposed, and system brushes are used instead of new SolidBrush objects. The MathButton image constructor never sets a font, so painting text after the image is cleared fails. The test should check a height of 97 (16 + 4·20 + 1), a click at y 86 pushing the eighth button, and an image-made button painting its text.